The chart axis drawing code is hard to read and easy to break. The chart width of 776 pixels is typed out by hand in several places: the frame, the gridlines and the label-count limits. The same number appears in the legend and line-fill drawing code. The date format string is also hard-coded here. Several locals are named for something other than what they hold: year, month and day parts called "future", "prev" and "curr", a full date called a month, and a time called a date. I want one shared source for the width and the date format, and names that say what they hold. Rendering must stay exactly the same.

Right now the axis code assumes a fixed chart width of 776 pixels, and it writes that literal wherever it needs the width. DrawBasicFrame builds its bounds rectangle as 776 minus both horizontal margins. The Y gridlines run to 776 minus the right margin. The year, month, day and intraday label routines size their label counts as 776f divided by a multiple of the font height. The comments already explain that the width is fixed and not taken from the control. The same literal also appears in the legend drawing and in the right clip margin of LineFillGraph. If anyone changes the width in one place and misses another, the frame, gridlines, legend and fill clipping fall out of step without any warning.

I want a single named width on the Graph class, used everywhere the literal is now. I'm not switching these calls to graph.Width. That would change behaviour, and the comments say on purpose that the frame is measured against the fixed width, not the control's width. This task is a cleanup, not a redesign. The Rectangle constructor takes ints, so the constant is probably an integer. In the label-count expressions the divisor is still a float product, so the division stays floating-point and the truncated int results match what 776f gives. The gridline and LineFillGraph margin expressions also work fine with an int operand.

The date format has the same issue. The year-label code passes the literal "YYYYMMDD" into StockData.FormatData.FormatDate. That format belongs with the date utilities, so I'll use the default FormatData defines rather than repeating the string here. I still need to check that its value is exactly "YYYYMMDD", because the day-label code slices the same values with Substring(6,2) and Substring(4,2) and relies on that layout.

The naming needs fixing in several spots. The first date is split into futureStr, prevStr and currStr, which actually hold the year, month and day. The last date's year is endStr, next to endMonthStr and endDayStr. I'll rename them to currYearStr, currMonthStr, currDayStr and endYearStr so they match the int variables they feed. In the day-label routine, prevMonth holds the whole integer date last labelled and is compared against XData for duplicates, so prevDate is the honest name. In the intraday routine, labelDate holds a value from x series 1, the time series, so it becomes labelTime. I'll also drop the two `font_size = new SizeF()` lines. They are dead stores, since MeasureString overwrites the value on the next line.

Other places should change in the same pass. The legend code and LineFillGraph both use 776 and should use the shared width. LineFillGraph's y_temp is really an x crossing point and deserves a matching rename. The unneeded (float) casts on YValue2Screen can go if that method already returns float, which still needs a look. It is also worth searching the rest of the project for stray 776 literals and for other copies of "YYYYMMDD".

None of this should change output, so a test should pin behaviour down rather than exercise new logic. With an 11-pixel font, the year routine should still get 23 and 11 as its maximum and minimum label counts. The frame rectangle width and the gridline end x should equal 776 minus the margins. Day labels should still skip repeated dates and format as "DD Mon". The year, month and day parsed from the first and last visible dates should be the same as before.